The message master model has no way to carry a row's start id, end id and stage id. The account opening and welcome letter screens need these values to pick the right annexure, cover, subject and special texts for a letter.

Right now this master model carries NCODE, NFIRMNUMBER and the other existing fields, but has nothing for a message's start id, end id or stage. The letter report code picks each text with a filter on CSTARTID, CENDID and CSTAGEID. For example, it takes the first row with start "1", end "18" and stage "0" and reads its CCODEDATA. Without those members on the model, that filter has nothing to read. This model is probably the type behind those message rows, but that needs a check. I am adding all three as strings because the letter code compares them against string literals.

I will follow the pattern the file already uses: a private backing field, a [DataMember] public property, and a setter that goes through SetValue with the property name. That way the values serialize over the service and raise change notification like every other field. I am not packing the ids into NCODE or another existing field, because the callers already expect three separate members. The service and query that fill this model probably need to return these columns too, and that still needs a look. The letter code reads CCODEDATA from the FirstOrDefault result without a null check, so a missing row is worth a separate look. A test should check that all three values survive a round trip and that the letter filter finds the expected row.